Opening the individual-case check for risk question "Fehlerrisiko5_1" registers its form under the name belonging to check 5_3_3. The two checks can then be confused. Each check's form should carry its own name, so that opening one never brings up or replaces the other.

In the switch that opens the individual-case forms, the "Fehlerrisiko5_1" case calls EinzelfallpruefungOeffnen with the name "dlgeinzelfallpruefung5_3_3", while its neighbours follow the pattern of naming the form after their own question, for example "dlgeinzelfallpruefung5_1_2". The comment above the cases warns that the name and the factory are independent arguments and must be edited together. This case is probably the result of someone copying it without updating the name. EinzelfallpruefungOeffnen likely uses the name to find an already-open MDI child or as a storage key. If so, 5_1 and the 5_3_3 case would collide, and one would activate or overwrite the other's window or data.

I am changing only the name to "dlgeinzelfallpruefung5_1" and leaving the factory as it is, a new DlgEinzelfallpruefung5_3_3 from the Konzessionen namespace. Whether that class is really meant for question 5_1 still needs a look. I should search the remaining cases for other duplicated names, and check whether anything persisted under the old name for 5_1 has to be migrated. A test should open 5_1 and 5_3_3 one after the other and confirm that two distinct forms appear, each with its own name.